The test method names in the Ws14CTests class are long PascalCase run-ons, such as RecalculationGivesEfficiencyFoulingPrognosisAndReports, which are hard to read in test runner output. I want them renamed into readable underscore-separated sentences that say what each test checks. That way a failing test explains itself at a glance. The test bodies and assertions should stay exactly as they are.

The four Fact methods in Ws14CTests run all their words together in PascalCase. The runner reports these names when a test fails, and a long PascalCase name is hard to scan there. The methods cover recalculation giving efficiency, fouling, prognosis and reports; set-up routines, the log and risk reports carrying computed numbers; optimisation and sequences acting on state; and rejected input keeping state while logging an error. I am renaming each one to a lower-case sentence joined by underscores. Where it helps the sentence read naturally, I add small words such as "the" and "an", so I end up with Optimisation_and_sequences_act_on_the_state and Rejected_input_keeps_the_state_and_logs_an_error.

Only the method names change. The bodies stay as they are, including the calls to Configured and LineCount and the opaque members like Jx6c9N and Ay61Kj. Because xUnit finds tests by the Fact attribute and not by name, discovery is unaffected. Other test files probably still use PascalCase, and whether to align them is worth a look. No new test is needed, because behaviour does not change. The existing four tests simply need to be discovered and pass under their new names.